The string checks in RegexHelper (HasMinimumChars, HasSpecialChar, HasUpperCase, HasLowerCase, HasAlphanumeric) can only be called as static methods, for example RegexHelper.HasUpperCase(password). Validation code that chains several of these checks reads clumsily. Callers should be able to call each check directly on a string, as in password.HasUpperCase(), without any change in what the checks return.

Right now each helper is a plain static method on the static class RegexHelper that takes the string as its first parameter. Each one builds a Regex and returns whether the input matches. Because the class is already static and non-nested, I can make every method an extension on string by marking its first parameter with `this`. Nothing about the patterns or their quirks changes. HasMinimumChars still counts within a single line and still throws on a negative count. HasSpecialChar still passes any string that contains a letter, digit or one of the listed symbols. I am not touching that behaviour here.

This approach keeps existing calls of the form RegexHelper.HasUpperCase(s) compiling, since extension methods can still be called statically. So it is purely additive for current callers. Call sites that want the new syntax need a using directive for the Ellano.Helpers.RegexHelper namespace. I want to check whether any other type in scope already defines methods with these names on string, because that could create ambiguity. It is also worth noting that calling these on a null string reference now looks like an instance call, which is easy to misread.

A test should call each method both ways on the same inputs and confirm the results match.